The sync form's controls still carry generic names such as button9, button8, button6, button13 and textBox1, which say nothing about what each one does. Anyone reading the form code or the UI tests has to work out which button posts an invoice and which checks payments, and tests that click controls by name read as noise. The controls should have descriptive names that match their purpose, and the tests that drive the form should keep exercising the same behaviour under those names.

The tests drive the form through the Stage helper: Stage.Click takes a tab name and a control name, and Stage.Get<TextBox> finds a text box by name. So these tests reach controls through their Name strings. Post types an id into invoiceSelection and clicks button9. The post-all test clicks button8. The single-invoice payment test types "7" into textBox1 and clicks button6. The all-payments test clicks button13. Every one of those names is a designer default, and nothing in them tells the reader what is being exercised.

I'm giving the form's fields descriptive names: postInvoiceButton, postAllInvoicesButton, checkPaymentsButton, paymentInvoiceSelection and checkAllPaymentsButton, along with names for the customer, item, SQL-test and SDK-poster controls. The Click handlers get matching names. Because the tests look controls up by string, this file has to change in step. Any string left on an old name would probably fail to find the control. The control's runtime Name, set in InitializeComponent, probably has to be renamed along with the field, and I still need to check that. Event wiring to the renamed handlers also needs a look. The handler names don't line up cleanly with the old button numbers: button6_Click now becomes checkChargeRatesButton_Click, and there is a separate button6_Click_1. So I have to confirm which control each handler is actually attached to.

No assertions change. The tests should still pin down the same results: posted invoices carry ACCOUNT_REF values A001 and B002, the payment log records "Payment added to Halo - 100" and "- 20", and the all-payments run skips ID 20. Now they reach those paths through the meaningful names.